The touch rosette pizazz widget no longer builds. It imports the custom self-draw panel types as if they were a namespace, and it sizes itself and its starburst by multiplying `Size` values directly. The project cannot compile until this is fixed. The widget should keep its current look: twice the big-button size, with a starburst four and a half times that.

`CustomSelfDrawPanel` is a class that holds the CSD control types, not a namespace. So `using Kingdoms.CustomSelfDrawPanel;` is invalid, and `using static` is the way to bring its nested types into scope. The sizing code has a second problem. It writes `InterfaceMgr.bigButtonSize * 2` and `Size*4.5f`. Those operators are probably not available on `System.Drawing.Size` in this runtime, and a float multiply could not give back a `Size` anyway.

I could add a helper or extension for scaling sizes. Instead I am building each `Size` from its width and height, which is the same approach the other widgets in this sweep use. For the starburst I cast `Width*4.5f` and `Height*4.5f` to int, which truncates any fraction. The position and rotate-centre code after it already reads `starburst.Width` and `starburst.Height`, so it stays consistent with the new size. The same import and size fixes are needed across the other touch UI files. A check should confirm that the file compiles, that the rosette comes out at exactly twice `bigButtonSize`, and that the starburst is the truncated 4.5× size.